The introduction step of the Page Creation Wizard is blank: its step description panel is taken off the step once it loads, and the pictures the step was laid out around do not ship. It should instead tell the user what the wizard does and to click Next to begin.

Right now PanelWizardStep2.OnLoad runs MyBase.OnLoad and then calls Me.Controls.Remove(pnlStepDescription). That detaches the description panel without disposing it, so the introduction page ends up empty. The same pattern appears in the Add Panel introduction step and the Code Customization smart task. Rather than fix each step by hand, I am giving all of these steps one shared helper, WizardHost.ShowIntroduction. It keeps the existing panel, docks it to fill the step, sets a window background and padding, puts the wizard's summary into the panel's child label aligned top-left, then makes the panel visible and brings it to the front. Reusing the panel the designer already creates means no new controls are needed.

The call has to stay after MyBase.OnLoad, because base load needs to run while the panel is still in place, and the same order applies here. The helper casts every child of the panel to Label, so it probably assumes the panel holds only a label. I still need to confirm that for this step. A test should check that, after load, the panel is still among the step's controls, is visible and filled, and that its label text begins with the Page Creation Wizard summary and ends with "Click Next to begin."